The ranking list panel asks the server for eight ranking types (arena, dragon tower max level, power, guild level, guild money, guild guild, guild person, level). Each request passes a bare literal 1 as the sub-command under RANKING_CLIENTCMD. Nothing at the call site says what 1 means, and it would silently go wrong if the protocol numbering changed. The same cleanup is being done across the chat, friend, mail and player-data senders. The ranking requests should name the get-ranking client command explicitly, so that readers and the compiler both tie them to the protocol definition. Behaviour on the wire must not change.

The refresh routine sets cmd.max to 100. It then reuses a single cmd object, setting cmd.type to each RANKINGTYPE value in turn and calling Network.Message.SendCommand with ClientCmdFirstNumber.RANKING_CLIENTCMD and the literal 1, eight times. The first number is already symbolic, but the second is a magic number. Someone reading the panel has to know the ranking sub-command table to see that 1 means "get ranking". If that table is ever renumbered, these calls keep sending 1 and nothing flags it.

Other senders in the codebase are moving to per-module command enums at these call sites: chat_command, friend_command, mail_command and player_data_command. The ranking module probably has a matching ranking_command with GET_RANKING_CLIENTCMD_C, following the same _C suffix convention for client-to-server commands. I still need to confirm that enum exists and that GET_RANKING_CLIENTCMD_C really has the value 1. If it has a different value, this edit would change which request the server receives. I also need to check that SendCommand's second parameter accepts the enum, either through an overload or the same conversion the other modules' call sites rely on. I could introduce a local constant in this panel instead, but that would duplicate the protocol table in one file. Using the shared enum keeps one source of truth and matches the other modules.

The loop-free structure stays as it is. Each send captures cmd as it stands at that moment, and only type changes between calls. That reuse pattern is untouched, so turning the eight calls into a loop over the types is out of scope here. The arguments other than the sub-command id stay exactly the same.

Since only the sub-command value's spelling changes, a test should pin down the bytes on the wire. Opening the panel should still emit eight RANKING_CLIENTCMD messages with sub-command 1. They should carry the eight ranking types in the same order, each with max 100. A compile-time or unit check that GET_RANKING_CLIENTCMD_C equals 1 would also guard against the enum drifting from what the server expects.